A file under the Zenranix.Modeler.WebUI.React namespace imports namespaces and a type alias that it no longer uses. These are the Forms, Templates and OldConstraint ConstraintWidget references. They clutter the file and tie it to old widget code. The file should import only what it actually needs.

At the top of this React file there are using directives for Zenranix.Modeler.WebUI.Forms.Widgets.Forms and Zenranix.Modeler.WebUI.Forms.Widgets.Templates. There is also an alias that maps ConstraintWidget to the type in EntityWidgets.OldConstraint. As far as I can tell, nothing in the file refers to those namespaces or to the alias any more. I plan to drop them and keep the imports the file still uses: Elements, Widgets, DataSources, ListViews and LayoutWidgets. The alias matters most. While it exists, the file depends on the OldConstraint type, which makes later cleanup of that code harder.

This is part of a wider tidy-up that also trims unused usings in other WebUI files. The risk is a compile break. If a type from Widgets.Forms or Widgets.Templates, or the bare name ConstraintWidget, is still used somewhere in the file, I need to find it before removing the import. A successful build is the real check here. No behaviour changes, so no new test is needed.